When a begin or end time in the TimeRangeEditor cannot be parsed, validation throws an exception out of OnValidating. A bad entry should only keep focus in the editor so the user can fix it. It should not raise an error through the validation path.

Today OnValidating calls UpdateTime inside a try block. On any exception it sets e.Cancel to true and then throws a new Exception, "TimeRangeEditor, invalid time", wrapping the cause. Cancelling already does the useful part, which is keeping focus in the control. The rethrow means a typo like "99:99" escapes from the validation event. base.OnValidating is then skipped, and an unhandled exception reaches whatever raised validation. The DateEditor has the same pattern and is getting the same treatment, so the two editors should behave alike.

I'll keep the catch and the cancel, drop the rethrow and the unused exception variable, and let base.OnValidating run as usual. I'll also update the summary comment so it no longer promises a rethrow. Any reporting of the bad value probably belongs elsewhere, for example in leave handling, and that needs a look. For the test, I'll put an unparseable text into the BeginTimeEditor, invoke OnValidating through reflection, and assert that the call does not throw and that Cancel is true.